Reading an IFC file that contains no project or library (nothing to provide a context) makes the file-reading components fail on solve. The material list is already guarded for this case, but the declared-types output is not. Such files should read without an error, and the outputs that can be filled should still be filled.

Right now the component fills output 1 with materials inside a null-aware loop. It then calls dBase.Context.DeclaredTypes() unconditionally for output 2, and the existing comment says as much. When the parsed file yields no context, such as a STEP file with only a cartesian point, Context is null and that call throws. That turns the whole solve into an error, and output 3 (presentation layers) never gets set. The simplest fix that matches the materials handling is to guard output 2 with a null check and leave it empty when there is no context. I won't synthesize a context or fall back to scanning the database for types, because that would change what the output means.

The same unguarded pattern sits in the other reader variants, so I'll apply the identical guard there. A test should write a minimal no-context IFC, solve each reader on it without merging, and assert that it produces no errors.